The app can already hand text to a text-completion plug-in, but the scenario writer gets no help from it while writing dialogue. A user should be able to run a command that fills the serif input box with a suggested next line. The suggestion should be based on the voice lines on the timeline up to the current frame and on the frame being previewed. It should fill the focused input row if there is one, and otherwise the timeline's own serif box. Failures should be reported to the user, and the command should not run twice at once.

The main window view model keeps a table of CommandType handlers. Nothing in it asks the text-completion service for a line yet. The service now exposes GenerateLineAsync, which takes (character, serif) pairs and an optional Bitmap. It keeps the last LineLimit of them, picks the plain or the image prompt depending on whether a frame is given, and trims the result. So my side only gathers the input and decides where the answer goes. I add a GenerateScenarioLineByAI entry that passes its parameter as a SerifInputRowViewModel along with the current Preview(). That lets the same command serve both a specific input row and the timeline's serif box.

For the history I take VoiceItems from model.Timeline.Items with Frame <= CurrentFrame. I order them by Frame and then Layer so that simultaneous lines come out in a stable order, then project them to CharacterName and Serif. I leave truncation to the service, because LineLimit belongs to its settings. The frame comes from preview?.GetBitmap(false), disposed with using. When there is no preview, the frame is null and the service falls back to the text-only prompt.

For re-entrancy I use timeline.IsAITextGenerating. The method returns early if it is already set or if there is no active timeline, sets it before awaiting, and clears it in finally so a thrown exception cannot leave the button stuck. Failures are logged and then shown through MessageBoxViewModel.Show with the localized failure text and the exception message. That view model now has a real behavior that displays it. Tests should check these things:
- only lines at or before the current frame are sent, in frame-then-layer order;
- a row parameter receives the result instead of the timeline;
- the flag is cleared after an exception;
- a second call while one is generating does nothing.